The connection-test state still passes bare magic numbers: the clock-read length and the progress status code. As elsewhere in the updater, these should become named, shared values, so that readers know what they mean and a future change updates one place.

Right now, after setting progress to 5, this state calls ReceberDados with INNERCMD_RECEBE_RELOGIO_SEM_SEGUNDO and an expected size of 5. On success it calls AtualizarStatus(47) and sleeps 400 ms so the connected status stays visible. Neither 5 nor 47 says what it is. The other states are moving status codes and resource indices to named fields on Utils, and product-line and retry values to Constantes, so this file should follow that pattern.

I'll replace the length with a Utils constant for the clock-response size and the status code with the Utils name for the "validating" message. Both must keep the values 5 and 47, or the device read or the displayed text will silently change. I still need to check whether Utils already defines these names or whether I add them. A test should confirm that the receive length and the status index are unchanged. The progress value of 5 stays literal because it is a progress percentage, not a protocol size.